When this food-kind button control is loaded a second time, each food-kind button fires its click handler twice, and the button list likely collects duplicate entries. Reloading the control should leave exactly one click response per button and one list entry per button.

Right now AddFoodKindBtns appends IBtn_FoodKind_1, IBtn_FoodKind_2 and the rest to btnFoodKindList without clearing it first. So if the load path runs again on the same control, the list probably holds each button more than once, and btnFoodKindListCount ends up inflated. The loop then attaches Btn_FoodKind_Click to every entry unconditionally, and the existing comment says outright that a second Load makes each click fire twice. Duplicate list entries would only make the stacking worse.

I'll fix both sources. I'll clear btnFoodKindList before refilling it, and in the loop I'll unsubscribe Btn_FoodKind_Click before subscribing it. Unsubscribing is harmless when nothing is attached yet, and removing a delegate built from the same method and target matches the one added earlier. That's simpler than keeping a "handlers wired" flag. I'll reword the comment to describe the new behaviour.

A test should load the control twice, click one food-kind button, and assert the handler runs once. It should also check that btnFoodKindList.Count matches the number of buttons.